The page renderer has no single call that draws a whole frame. Callers cannot just pass the laid-out pages, the visible window and the appearance and get a presented frame back. Nothing tells the loader which pages are on screen, and the per-frame counters and the upload budget are never reset at the start of a frame. The renderer should draw one frame per call, reset its statistics each time, and report whether the frame was presented. It also has to build again now that the shared page-state flags have been renamed.

The renderer can already draw a single page. DrawPage picks an uploaded texture, a coarser one or a placeholder, and counts the result in DrawnPages, UploadedPages, PlaceholderPages and CoarsePages. There is also a lookahead prewarm path and PresentAsync. What is missing is the loop around DrawPage. I am adding a frame entry point. It zeroes the counters and clears Presented, stores the appearance, and calls BeginFrame on the budget, the cache and the backend. It then draws only the layouts whose IsVisible is set and calls EndFrame. Presented is set true only when the backend did not lose its device.

The loader has no other source for what is on screen, so the entry point tells it. It calls Prioritize only when _windowChange.HasChanged reports a new window. Sending the window on every frame would reshuffle the loader's queue for no reason. The budget and the cache's frame stamp start afresh inside this call. That way a prewarm that runs afterwards spends whatever budget is left, instead of getting a fresh allowance of its own.

The shared flags were renamed, so the upload check now tests PageState.Cached instead of DecodedReady. The lookahead candidate probe needs the same rename. The backend's Draw now takes the destination and source rectangles by value, probably because its signature changed, so the call has to match.

Tests should check that:
- the counters reset on every call;
- two frames with the same window call Prioritize once, and a different window calls it again;
- invisible layouts are never drawn;
- Presented is false after a lost device;
- a Cached page is uploaded while an uncached one gets a placeholder.